The form's edit-state handling compares and assigns a raw integer edit mode (0, 1, 2, 30) in every add, duplicate, delete, rename, preview and freeze path. A bare 1 is also used to mean "table" for the icon code. Nothing tells a reader which number means "being edited", "saved", "untouched" or "committed", so the confirm-and-save guards are easy to misread and easy to break. I want every one of these sites to say what state it means, with each path behaving exactly as it does now.

Right now the form keeps its edit state in an integer, `Editmode`. In the add-object path, the code first checks `Editmode == 1 || StatementModify`. If that holds, it asks for confirmation and calls `SaveInMemory` with the parsed node name. It then returns if `Editmode` is still 1, because that means the save did not finish. After it creates the statement it sets `Editmode = 2` twice, once before the node lookup and again after it, just before reselecting the node. The duplicate path repeats the same guard and checks `Editmode != 1` before copying. It also sets 2 once the copy is in place. Elsewhere the form resets to 0, enters 1 when edits are pending, and compares against 30 for the Ctrl+S rule. The same numbers appear in the delete, preview, rename, add-table and freeze handlers.

The problem is readability and consistency, not behaviour. Literal 1s and 2s carry the whole state machine. Some comments still explain them as "mode 1" and "mode 2", but the code itself says nothing. In the add path a second unrelated 1 shows up: `nIconCode = 1` means a table icon. The object type is then computed as `(nIconCode == 1) ? 1 : 7`. Two different meanings of 1 sit side by side, which is exactly where someone will eventually change the wrong one.

I'll use named constants throughout: `unedited` for 0, `Edition` for 1, `EditSaved` for 2 and `EditCommited` for 30. For the icon code I'll use `Iconcode_DS_Table`. I'm choosing constants over turning `Editmode` into an enum. An enum would mean retyping the field and touching every assignment and comparison across the other files, which is a riskier change. Keeping the int and naming the values is a purely mechanical edit. I need to confirm the constants resolve to exactly 0, 1, 2, 30 and 1. Otherwise this silently changes control flow, for example the "still in edit mode after saving, stop" returns.

One edge case: in `vStatement_ObjectType = (nIconCode == Iconcode_DS_Table) ? 1 : 7`, only the comparison operand is an icon code. The resulting 1 and 7 are object-type values, not icon codes, so they stay literal. The later branch that reassigns `nIconCode` when `obj == "view"` is untouched. The doubled `Editmode = EditSaved` around the node lookup stays as it is. Collapsing it is a separate question from naming.

This has to be done in every place `Editmode` is compared or assigned, not just this file. That covers the delete and preview confirmations, the rename validation and Escape handler, and the initial reset that sets 2 and then 0 twice. It also covers the add-table guard, the source-table transfer that resets to 0, and the Ctrl+S check against 30 plus the freeze toggle. Any one site left on a literal keeps the ambiguity alive, so I'll search the project for remaining `Editmode` literals afterwards. The comments that still say "mode 1" or "mode 2" stay accurate as long as the values hold, though they could later be reworded to the names.

A test should pin down the constant values themselves, so a later renumbering fails loudly. It should also cover the flows. Adding an object while an edit is pending and answering Yes with a save that keeps the form in `Edition` must abort the add. A successful add must leave `Editmode` at `EditSaved`. A new table statement must still get object type 1, and a non-table icon must still get 7. Duplicate should only proceed when the mode is not `Edition` and a statement is selected.